When importing a file into a group set to generate a new filename on clashes, the user is asked for a new name. If the server then refuses to create the renamed document, for example because the user has meanwhile lost the right to add documents, the import should pause and tell the user. It should let them retry or cancel, and leave no stray or duplicate document behind.

The existing tests in this class cover the happy paths of importing, but not a refusal that arrives after the user has chosen a new name for a clashing file. With ExistingFilenameImportBehaviour.GenerateNonExistingFilename, importing "memo.txt" into a group that already holds "memo.txt" opens an InputDialog for the new name. The awkward case is a permission change while that dialog is open. I reproduce it by demoting the user to Role.Guest inside the dialog handler, just before clicking okButton. The server should then reject the create. The importer should not drop the file silently or loop forever. It should show a message, and after the user acknowledges it, ask once more.

The test answers the first message with OK and the second with Cancel. It then pumps events until FileImporter.FileGetsImportedCurrently reports the file as finished, with a bounded loop so a hang ends the wait instead of blocking the suite. The assertion checks that the group's documents are exactly the original one. That pins down two things: no renamed copy slipped through, and the original was not overwritten. Whether the importer already behaves this way still needs a look when I run it.